The mesh group node's "mesh properties" menu entry still loads its info icon from a nested resource group. Resource images are now referenced directly from the top-level resources. The menu should keep showing the info icon and the project should still compile after the restructuring.

Today MeshGroupNode builds its action list with the MESH_PROPERTIES_COMMAND entry using My.Resources.Graphics_16x16.info_16x16. Other nodes are moving to flat resource access. PointAssetNode's view-properties action goes from My.Resources.Icons.info_16x16 to My.Resources.info_16x16. ScenarioNode's cost-model and save icons drop the RSC16_GL grouping. So I expect the nested Graphics_16x16 accessor to stop resolving, or at least to be inconsistent with everyone else. The fix is to point this one image at My.Resources.info_16x16. I'm not adding a local alias or keeping a shim for the old group, because that would split resource access into two styles.

Nothing else in this action changes. The enabled state is still Not _readonly, the GroupName is still empty, and the OFFSET and UNGROUP entries still call BitmapExtensions.GetMenuImage(Nothing, CanEdit). I still need to search for any other Graphics_16x16 references in this file or elsewhere. For checking, a build confirms the reference resolves. A quick test can build the node's actions and assert that the mesh-properties action carries a non-null image.